The single-quiz tests start from a fresh launch. They accept the privacy consent, wait for the catalogue's first download, then tap the main menu's game button. The wait after consent is too short for that download, so the game tap can fail before the level is reached. The start-up wait should be long enough.

The Hub script in SingleQuizTests waits 1 second, taps PrivatePanel's sureBtn, and then waits 5 seconds. Only then does it tap MainMenuUI's game button. Per the comment, that 5-second gap covers the catalogue's first download. When the download runs longer, the game button probably isn't ready, and every test built on Hub and Level breaks for a timing reason rather than a real fault. Polling for the menu would be sturdier, but the script language here offers only fixed waits and taps. So I'll raise the post-consent wait from 5 to 7 and keep the other steps as they are.

The same consent-then-wait prefix is copied in ARQuizTests, QuizHubTests, DuelTests and ScreensTests' Agree constant. They all need the same bump, or the suites will drift apart. HubAgain and the later-start scripts skip the download, so they stay unchanged. The existing tests reaching level 1 reliably are the check.